The pipe auto-connect utilities are written around cable trays, but they are also used with pipes, ducts and conduits, and in those cases they break. Copying a new segment's elevation throws when the element has no fabrication centre-elevation parameter. Reading the system id throws when the element has no duct system type. The check for whether a transition and an elbow are configured returns nothing useful for non-tray types. Conduit diameter is never read. The utilities should work with any MEP curve, so auto-connect operations on conduits, pipes and other curves succeed instead of crashing.

Right now the helper that copies settings from a source tray to a new one reads FABRICATION_PART_ELEVATION_CENTER on the new element. The comment next to it says it throws if the tray lacks this parameter, and ordinary MEP curves generally do not have it. So the Set call runs on a null and fails whenever the new segment does not lie along the Z axis. The offset the user actually sees on a placed curve is RBS_OFFSET_PARAM, which probably exists on most MEP curve types. I'll read and copy that one, looking it up on the source through the same Definition so both elements are matched on the same parameter.

GetSystemElementId calls AsElementId straight on the result of RBS_DUCT_SYSTEM_TYPE_PARAM. Cable trays and conduits have no system type, so that call dereferences null. I'd rather not throw. Returning ElementId.InvalidElementId when the parameter is missing gives callers a value they already know how to compare against. Callers that compare system ids between two elements still need a look. Two invalid ids will compare equal, and that is probably acceptable for elements that have no system.

The transition/elbow check casts the type to CableTrayType. For any other curve that cast gives null, and reading Transition then fails. Transition and Elbow are both defined on MEPCurveType, so casting to the base type covers trays, conduits, ducts and pipes in one path and avoids a switch per type. The doubled cast is odd, but I'm leaving its shape alone. A missing type would still give null, so I may want a null guard there as well.

The diameter lookup handles pipes but not conduits. I'll add a branch for Conduit that reads RBS_CONDUIT_DIAMETER_PARAM. That branch needs to come before any general fallback.

Tests should cover four things. A sloped conduit connection should copy the offset without throwing. GetSystemElementId on a tray should return the invalid id. The transition/elbow check should give the right answer for conduit and pipe types. The conduit diameter read should return the right value.